The private helper that formats the start of the employment relationship as a short date has a misspelled name, `JogviszonyTolRovidFejelc` instead of "Fejlec". It should be spelled correctly so it matches the field it fills and the rest of the cleanup in the payroll report code.

`JogviszonyTolRovidFejelc` takes a `SZAMFEJT`. It returns the `JOGVISZONY.BELEPES` date formatted as "yyMMdd", or an empty string when there is no entry date. It fills `jogviszony_tol_rovid_fejlec8`. The name swaps two letters, so it doesn't read like the field name, and grepping for "Fejlec" misses it. Behaviour is fine; only the identifier is wrong. I'm renaming it to `JogviszonyTolRovidFejlec` rather than adding a correctly named wrapper, because it is private and a wrapper would just leave the typo in place.

The method is private, but the 08 sheet logic in another part of the `Ber` code also calls it. That is probably another piece of the same partial class, so I rename that call site too. Then I search the project for any remaining `JogviszonyTolRovidFejelc` so nothing breaks the build. Nothing about the output changes. A test that a missing entry date still gives an empty string and that a set date still gives six digits in yyMMdd form would be enough.